The text status line from PrintScreen shows the scene, time, time scale and current music, but nothing about sound effects. When checking audio state from that dump, I need to see whether everything is muted and which effects are looping right now. That way, stuck loops and muted audio are visible at a glance.

SoundManager keeps a private HashSet, loopingSfx. PlaySfx adds to it when loop is set, and StopSfx removes from it. From outside, the only way in is IsLooping, which answers for one clip name. There is also LastSfx, which records the most recent clip played. A status line needs to list every active loop, and a per-name query can't enumerate anything. So I'll expose the set read-only through a LoopingSfx property typed as IEnumerable<string>. Callers can iterate it but can't mutate it without casting. With that in place, IsLooping and LastSfx have no clear remaining purpose, and I'll drop them to keep the surface small. CameraShake.IsShaking is going away in the same pass.

Before removing IsLooping, LastSfx and IsShaking, I still need to check for other callers. PrintScreen will append "  (muted)" when SoundManager.IsMuteAll is set, plus one "  loop <clip>" per looping entry. HashSet order isn't defined, so a test should assert which entries appear, not their order. It should also cover an empty set, where nothing is appended, and a looped clip that has been stopped, which must disappear from the list.